The default encoder buffer size (used when no explicit buffer is given) is computed from a hard-coded 150 ms window, separate from the buffer duration the encoder already defines elsewhere. If that duration is tuned, the default buffer silently stays at 150 ms. The two should always agree.

`BufferBits` returns the explicit buffer in bits when `bufferKbits` is positive. Otherwise it returns `bitrateKbps` × 1 000 × 150 / 1 000, computed in `long` and clamped to `int.MaxValue`. The literal 150 probably mirrors a VBV duration the class already has as `VbvMilliseconds`, though I should confirm its value and where it is used. Keeping the magic number means two sources of truth. So I reference the constant directly instead of adding a parameter or a second constant. I keep the arithmetic order so the `long` promotion still happens before the multiply and the divide-by-1 000 stays last. That avoids both overflow and early truncation. The clamp stays as it is. If the constant is an `int`, the product is still `long`. The doc comment still says "150 ms", so I should check whether the constant matches that or update the wording to refer to it.

A test should pin three things. With `bufferKbits` of zero or below, `BufferBits` should equal `bitrateKbps` × `VbvMilliseconds`. A positive `bufferKbits` should still win unchanged. A very large bitrate should still clamp to `int.MaxValue`.